On the confirm power commands step of the add-device flow, the Next, Previous and Cancel buttons do nothing. A user can't move forward or back through the wizard, or abandon it after confirming. These buttons should drive the wizard the same way as on the other add-device steps.

The code-behind for the confirm power commands view only handles the custom power-off grid, where it calls AddStepOrDelay. It has no handlers for the navigation buttons, so the clicks never reach the view model. I plan to add Click handlers that call HandleNextAction and HandlePreviousAction on ConfirmPowerCommandsViewModel. Cancel gets two steps: the button opens the CancelConfirmControl dialog, and only the CancelConfirmed event calls HandleCancelAction. A misclick on Cancel then can't throw away the user's work.

I cast this.ViewModel each time a handler runs instead of caching it in the constructor. The view model is probably set after construction, which is why the power method view now reads it through a property. The XAML still needs a look to make sure the handler names are wired to the buttons and to the confirm control's event. A test should check that Next and Previous reach the view model. It should also check that Cancel does nothing until the dialog is confirmed.